The generated interop wrappers give the trace call id a different local name depending on the kind of call. Native-call brackets use one name, callback brackets another, destroy brackets a third. Every wrapper should use one consistent name, so the generated code reads the same everywhere and diffs cleanly.

In this file, setGeometryOrAttributesChangedCallback stores the id returned by InteropTrace.Log.BeginNativeCall in a local named nativeCallIdx and passes it to EndNativeCall. Other wrappers hold the same kind of value in callbackId (the BeginCallback/EndCallback pair) or destroyCallId (BeginNativeCall/HandleDestroyed). The value plays the same role everywhere, so the differing names are noise. I'm settling on callId for all of them. It is neutral about the kind of bracket.

This is a pure rename. The string passed to BeginNativeCall, the arguments to the native call, the GC.KeepAlive, and the CheckError ordering all stay as they are. The same rename has to be applied to every generated wrapper, and probably to the generator template too, so the next regeneration keeps the name. I need to check that no scope already declares a local called callId. Nothing should change at runtime. A test can only confirm that the wrappers still compile and that traces still pair each begin with its end.